When the client connects again, for example to another server or as another user, the domain model keeps the previous connection's permissions, permission hash and application credentials. Permission checks and impersonation can then act on stale data. Permission or pulse fetches still running from the old connection can also finish after the reconnect and write their results into the new session. A finished pulse fetch can even restart a timer that the reconnect stopped. Each connection should start clean: deny everything until its own first permission refresh, fetch its own credentials, and ignore late results from earlier connections.

Right now the connect path in Domain stops _privatePulse and clears Projects and related collections. It leaves _permissions, _lastPermissionHash and _applicationCredentials alone. CheckAccess denies everything only while no permission refresh has succeeded, so after a reconnect it keeps answering from the old connection's dictionary. GetApplicationUserImpersonation keeps logging on with credentials cached from the old connection. The background work is a second problem. The permission refresh completion stores any non-null dictionary, and the pulse Beat completion always ends by setting _timer.Enabled back to true. A fetch started before Connect can therefore finish afterwards, put old permissions back, and restart the pulse that Connect just stopped.

Cancelling the workers is not a good fit. BackgroundWorker cancellation is cooperative, and a DoWork blocked on a network call would not notice it. Keeping a reference to each worker and comparing it would mean one field per kind of fetch. Instead I add a connection counter, _connects, that Connect increments. Each fetch captures the value when it starts, and its completion compares that value with the current one. The completions probably run on the UI thread that also runs Connect, so a plain int read without locking should be enough, though that is worth confirming. Connect also nulls the three caches, so CheckAccess goes back to denying everything and the credentials are fetched again on the next impersonation.

In the pulse, the completion returns early when the count has changed. It neither processes the MasterPulseDataSet nor touches the timer, so the timer stays as Connect left it. I also guard the final re-enable with the same comparison, so that a Connect that somehow happens during Beat cannot leave the timer running. I update the doc comments on GetApplicationUserImpersonation and CheckAccess to say that caching and deny-by-default now apply per connection. Separately, when the pulse stops I set _nextPermissionCheck to DateTime.Now. This makes the first beat after a restart refresh permissions at once instead of waiting out the interval left over from before, which matters because the caches are now empty after a reconnect.

A test should cover four things. First, a permission fetch that completes after a reconnect must leave CheckAccess returning false. Second, a pulse fetch that completes after a reconnect must neither apply its data nor enable the timer. Third, the application credentials are fetched again after a reconnect. Fourth, a fetch started and completed within a single connection still updates permissions and re-enables the timer as before.